Several helpers that return results through parameters, namely sucheAn, getLohnartTags, getRueckAn, getSaetze and kvzbAg, take those parameters as ref. That forces every caller to pre-initialise variables that are overwritten anyway, and it hides the fact that they are pure outputs. The parameters should be declared and passed as outputs at every call site, so that the contract is explicit and the compiler checks it.

Right now sucheAn(monat, jahr, ref a, ref b) hands back the old and new SyroZa.An records for a corrected month through ref arguments, and callers test the bool result. Callers dummy-initialise the variables, for example to null, default(SyroZa.An) or 0 for SVLBtg, rv_ag and the rest before getLohnartTags. That suggests the methods never read the incoming values and only write them. If so, out states the real contract. The compiler then guarantees that every path assigns the values, and readers stop wondering whether input matters. Keeping ref and only documenting it would leave that guarantee out.

Changing a parameter from ref to out breaks every caller, so each call site in this file and in the other files has to switch together. That covers the sucheAn calls on saisonP and on persons, getLohnartTags, getRueckAn, getSaetze and kvzbAg. I still need to check that no method body reads a parameter before assigning it, and that every return path, including the false return from sucheAn, assigns both outputs. A false result may now leave them null, which callers already handle by skipping with continue or by not entering the if block. The existing initialisers can stay; they are harmless. Behaviour should not change, so the existing tests on correction amounts and contribution rates should give identical results.